Two things go wrong with conversable creatures. A destroyed creature stays in the shared list of conversables. When a creature greets others, it can pick one that is disabled or already in a conversation, and that one will never answer. Only creatures that can actually respond should be chosen as greeting partners.

Today the static `conversables` list keeps an entry until something removes it. This component has no OnDestroy, so a destroyed creature stays in the list. The code that loops over the list to find a partner for a greeting skips `this`. A disabled creature, or one whose `state` is already `State.conversing`, can still be chosen, and it won't reply. So the greeting is spent on a creature that can't answer.

I'll add an OnDestroy that removes `this` from `conversables`. OnDisable only unsubscribes the console handler, and I'm leaving that alone. Then I'll widen the existing skip condition to also pass over creatures where `!isActiveAndEnabled` or where the state is conversing. I'm putting this in the existing filter rather than pruning the list, because a disabled creature should still be listed once it's re-enabled. Other components get matching OnDestroy unsubscribes. Tests should check that a destroyed creature is gone from the list, and that greeting skips disabled or conversing peers but still reaches an idle, enabled one.